Each test class parses the screen's player line with its own copy of a regex helper. Each copy captures a different subset of fields, and the patterns differ slightly. I want one shared parser that all tests use, so the format is read consistently and changes to it only need to be made once.

In this test class, a private static Player method matches "player: (\w+) at (x, y) coins N durability D". It returns state, x, coins and durability. The y value is skipped and parsed with Globalization and Regex. The other test classes each have their own variant. Some stop after coins or after the position. One only accepts an unsigned durability while this one allows a sign. A change to the screen line would break each copy in its own way. I'm putting a single public static Player on GameRun. It returns the full tuple of state, x, y, coins and durability, accepts signed numbers, and parses them with the invariant culture. Each class can then reach it through using static, drop its local copy, and drop its now-unused Globalization and Regex imports.

The shared tuple has y and a float durability, so call sites that deconstruct the old four-field shape here need a look. Positional deconstruction would break, while named-field access keeps working. Helpers elsewhere, such as ToTheAnchor and Until, have to widen their tuple types to match. The existing tests should pin the behaviour down, and every screen they read must still include the durability field for the shared regex to match.